Print release to port 9100 printers sometimes hangs under Mono. The socket send of the spool file blocks in its native call and the printer gets nothing. Jobs should be delivered reliably every time, with the same bytes reaching the printer as before.

In the PrintRelease code, the printer address is resolved (parsed as an IP, or else the first entry from a DNS lookup) and a TCP socket is connected to port 9100. Then socket.SendFile(FileName) is called, followed by Shutdown and Close. Under Mono, SendFile now and then hangs inside its native implementation with nothing transmitted, so the release stalls and the printer never sees the job. The fix is to avoid SendFile. Reading the file with File.ReadAllBytes and passing the buffer to socket.Send puts the same data on the wire through the managed send path. The existing Shutdown before Close stays in place, so queued data still flushes.

The catch is that the whole spool file now sits in memory at once. That is probably acceptable for print jobs, but very large jobs would cost RAM. Streaming in chunks is an option if that ever matters. Send on a blocking socket should send the full buffer, but I could compare its return value with the file length to be sure. I need to check that System.IO is already imported. A test should confirm that the bytes a listener receives exactly match the file contents, including for a larger file.